The plugin manager's install and uninstall paths crash when handed a plugin file whose name is shorter than the expected plugin-name prefix plus a four-character extension. Instead of failing cleanly, they throw while extracting the version from the file name. Such a file should be logged as an unsupported plugin type and the operation should return false. Separately, the registry-scanning code opens many registry keys and never closes them. That leaks handles every time AutoCAD installations or plugin registrations are queried, and it should stop.

Both Install and Uninstall take the file name from the given path and pull a version out of it with Substring. They start at CNS_PluginName.Length and take fileName.Length - CNS_PluginName.Length - 4 characters. When the name is shorter than the prefix plus four characters, that length goes negative and Substring throws ArgumentOutOfRangeException before any checks that follow can run. The fix is to guard first. If fileName.Length is below CNS_PluginName.Length + 4, I log through the existing WriteLoag helper with the message "不支持的插件类型：{0}" and the offending path, then return false. That matches the bool contract both methods already have. A name of exactly the minimum length passes the guard and gives an empty version string. Whatever happens to that empty value further down still needs a look. The guard only removes the crash.

The second problem is registry handles. Several scanning routines call OpenSubKey and then drop the resulting RegistryKey without closing it. In Uninstall, the DormeLix plugin key is opened only to test whether it exists, and it stays open while DeleteSubKeyTree runs on its parent. The machine-wide and per-user enumerations leave their root keys open (rMachineKey, rUserKey), and in the user case each acadKey too. The routine that reads LOADCTRLS, LOADER and MANAGED leaves both pluginKey and regKey open, including on the early return when a complete record is found. The uninstall-entry scan opens the same subkey twice: once as txactKey to filter on Publisher and DisplayName, and again as tag2Key to read the fields. Neither gets closed, and txactKey also leaks on each `continue`.

The code suggests two ways to fix this: wrap each key in `using`, or call Close explicitly. I'm going with explicit Close calls placed where each key stops being needed. The code already closes some inner keys that way (v.Close()). Converting to `using` would also mean restructuring the early returns and `continue` statements inside nested loops, which is more churn than this fix needs. The cost is that an exception thrown partway through a routine still leaks whatever is open at that moment. I accept that for now.

Placement matters on every exit path. In the install-info reader, pluginKey is closed right after its values are read and before the completeness check, and regKey is closed both before the early return and before the final `return null`. In the uninstall scan, txactKey is closed on each `continue` and again once the filters pass, and tag2Key is closed after the last GetValue and before the required-field check, so nothing reads from it after it is closed. In Uninstall, pluginKey is closed before DeleteSubKeyTree so no handle of ours stays open on the subtree being deleted.

Tests should cover the guard directly. Install and Uninstall called with a file name shorter than the prefix plus four characters should return false without throwing, and should log the unsupported-type message with the path. A name that meets the minimum length should still reach the version logic. For the handles, a useful check is to call the enumeration and install-info routines repeatedly and confirm they keep returning the same results and don't accumulate open handles.